Selection events in the drawing control no longer build: the elements list on the selection event arguments stops resolving to the shared element property type now that a nested SigmaDrawerElement namespace exists under EltaVik. The selection arguments should carry the same top-level element type that the rest of the program uses.

SelectedElementsArgs sits in namespace EltaVik.UCDraw. Its Elements property and its list constructor name their element type as SigmaDrawerElement.DrawerElementProperty. The program now also has an EltaVik.SigmaDrawerElement namespace, which holds at least DrawerProportion. From inside EltaVik.UCDraw, C# looks for the name SigmaDrawerElement in the enclosing EltaVik namespace before it looks at the global one. So the qualified name probably binds to EltaVik.SigmaDrawerElement, which has no DrawerElementProperty, and the build fails. The type I mean is the top-level SigmaDrawerElement.DrawerElementProperty, the one DrawerElementHelp deserializes.

I prefer the global:: qualifier to a using alias or renaming the nested namespace. It changes only these two references and says plainly which type is meant. Other code inside EltaVik.* that writes SigmaDrawerElement.Something in qualified form probably has the same problem and still needs a look. Behaviour stays the same: the parameterless constructor still leaves Elements null. For a test, I would confirm that the project compiles and that handlers receive a list of the same type that DeserializeList returns.